InvokeSvService starts svservice.exe through a Process object but never releases it, so each call leaves the process handle open until the garbage collector runs. The handle should be released on every exit path, including early returns and exceptions.

Right now InvokeSvService declares the Process as a local inside the try block, configures it to run svservice.exe with the "embed" argument, and returns from several points. The exception catch logs the message and returns false. Nothing disposes the Process, so its native handle lingers until finalization. In a PowerShell host that may call this repeatedly, that probably adds up.

A using block around the Process is the obvious alternative, but the early returns and the catch make a finally block simpler. It also keeps the current structure intact. So I'll declare process as null before the try, assign it where it is created now, and call process?.Dispose() in a finally block. The null-conditional handles failures that happen before construction, such as path lookup errors. A test should check that both the success path and the exception path still return the same values and set strResponsePayload as before. Other callers that create Process objects the same way probably need the same look.